In per-folder mode, with "discard empty" checked, an output that ends up with no features is cleaned up by deleting its entire key folder. That folder can also hold other outputs that were written successfully for the same clip feature, and those are lost with it. Only the empty shapefile should be removed, and the folder only once nothing is left in it. Cancel or error cleanup should also not fail on a folder that is already gone.

Today, when cnt2 is zero and checkBoxDiscardEmpty is checked in per-folder mode, the code calls Directory.Delete on Path.GetDirectoryName(outFilepath) with recursive set to true. The folder is per clip feature, and probably several input layers write into it. So one empty layer wipes out shapefiles and .sym files that earlier layers wrote there, and those files may still be listed in createdFiles. I plan to delete only the shapefile with FileHelpers.DeleteShapeFile, the same helper the flat mode uses. After that I remove the folder only if Directory.EnumerateFileSystemEntries reports nothing left. This needs System.Linq for Any(), which I still need to check is imported. I don't want to track per-folder counts instead, because the file system already tells me what is left.

The later cleanup loop over createdFiles still deletes the whole key folder for each entry. Several entries can share one folder, so the second Directory.Delete on that folder would throw. I guard that call with Directory.Exists. Tests should cover these cases: a folder that mixes an empty output with a non-empty one keeps the non-empty output; a folder whose only output is empty disappears; and the cleanup path runs without exceptions when two created files share one folder.